Replacing a part's component types with a list that contains a non-integer entry, such as "3,x" or "3,,4", wipes the part's existing links before failing. The whole list should be refused with a clear bad-request message, and the current links should stay as they were.

The update path first calls PartComponentType.Delete for the part and only then splits the comma-separated string and runs int.Parse on each entry. A bad entry throws partway through. By then every old link is gone, and possibly only some of the new ones have been inserted. I could wrap the work in a transaction, but the simpler fix is to check every entry with int.TryParse before anything is deleted and return an unsuccessful ActionResponse if any entry fails. TryParse, like Parse, accepts surrounding spaces, so lists that work today keep working. Part creation takes the same kind of list, so it gets the same check after its existing empty-list guard.

The test should patch a part with one valid id and one "x". It should expect a bad request whose message contains "invalid", probably via the controller's mapping of failed responses. It should then read the links back and check they are still exactly ct1 and ct2.